The commercial bank profit statement (form 7005, return 061008006) saves the wrong item names on its last two rows. Rows 24 and 25 hold basic and diluted earnings per share, but their saved name comes from the "六、每股收益：" heading and the label after it. Each saved row should carry the name of the item it actually holds, so the filed data and any draft read back from it are correct.

The save routine writes rows 1 to 25 into lrb.lrbsyyhGrid. It sets ewbhxh to the row number and takes xmmc from the control named "xmmc" plus that same number. That matches up to row 23. At xmmc24, though, the form has the "六、每股收益：" heading, and that heading has no editors of its own. So the label numbers run one ahead of the row numbers from there on. Row 24 gets the heading text, and row 25 gets the basic earnings per share label instead of the diluted one. The cell values from FindCell are already correct, so only the names are wrong. The simplest fix is to map row numbers to label numbers: rows up to 23 use their own number, and rows 24 and 25 use xmmc25 and xmmc26. Renaming the controls would touch the layout and possibly other code that finds them by name, and that still needs a look. I'll also update the comment to explain why the offset is there.

For the test, I'll open form 7005 for a period, save into a fresh BankingIndustryReport, and assert the exact xmmc of grid entries 23 and 24, which are rows 24 and 25. Both labels keep their leading spaces. The check on the neighbouring bank accounting report's 35-entry cash-flow grid looks odd without context, so a short comment there will help.